Geometry literals such as the room height of 2.5 and the camera's vertical offset of 1.18 above a target are copied into many places. These include poltergeist spawning and the camera fly that throws the hero out of a poltergeist room, and also the portal, enemy, Dashenka and dream code. If the room height or camera framing changes, every copy has to be found and edited by hand, and a missed one puts objects on the wrong floor or frames the camera wrongly. Each of these values should be defined once and shared, with no change to gameplay behaviour.

In the poltergeist code, a new ball or static poltergeist gets its vertical position from the room's floor index times 2.5f, plus either a width or PoltergeistStatic._heightOverFloor. When the hero is thrown out of a poltergeist room, the camera fly aims at the poltergeist's _posY plus 1.18f. Both numbers appear without names. The same floor-times-2.5f pattern shows up across EnemyBase and EnemyCommon, in Dashenka, and in Portal's throw-out fly, which adds 1.18f to the room height. These are one fact about the house layout and one fact about camera framing, written out over and over.

I'll use HouseBuilder._roomHeight for the room height, because the house builder is probably where rooms get their size. I'll use GameCamera._heroOffsetY for the camera offset, because it describes how the camera frames its target. I could add local constants inside PoltergeistCommon, but then each class would still keep its own copy, which is the same problem in a new form. The shared constants need to be declared on those classes with exactly the current values, 2.5f and 1.18f. The other files need the same swap in the same pass: the enemy spawn depths of 1.55f and 1.5f become EnemyBase._defaultDepth and _footprintsDepth, and the dream images' -500 offset becomes GameCamera._blackBgOffsetY. Otherwise the duplication survives somewhere else.

The main edge case is arithmetic drift. Every replacement has to keep the same operands and order. For example, _floor * _roomHeight + width must stay that exact expression, and the comparison bounds in EnemyBase using (_floor + 1) * _roomHeight must keep their form. Poltergeist depth values and the PoltergeistBase._defaultDepth argument stay as they are. I should still search the rest of the project for any remaining 2.5f or 1.18f that means the same thing. I also need to check that no 2.5f with a different meaning gets replaced by mistake.

A regression test should pin down behaviour. A poltergeist spawned in a room on a given floor should land at floor × 2.5 plus its offset, and the throw-out camera target should be _posY + 1.18. After that, one more test should change the shared room height and confirm that spawns follow the new value.